The shared property-info library this code builds against has changed. Its enums now live under CYMELIA rather than the DBB.EBOVerzInfo namespace, and their members have Dh-prefixed names, such as DhBool, DhDouble, DhInt, DhString, DhVast and DhNieuw. As a result, the property read and write helpers in this file no longer compile. They need to work against the current library and keep their behaviour. Callers should also be able to set a property value without passing the `vast` argument, and in that case the value should be marked fixed.

Today the file imports DBB.EBOVerzInfo as a namespace. The typed getter switches on eItemWaardeType.Bool, Numeriek, Int and Tekst, converting item.Waarde with Convert.ToBoolean, ToDouble or ToInt32, or with ToString. Each falls back to false, 0 or an empty string when the value is null. The low-level setter marks the item eItemWaardeStatus.Vast when `vast` is set and always sets WijzigStatus to eWijzigStatus.Nieuw. The library now exposes these enums as members of an EBOVerzInfo type under CYMELIA, so a plain namespace using no longer resolves them. A `using static` import brings the nested types into scope under their short names. I prefer that to qualifying every reference by hand, because it touches only the import.

The member renames have to be mapped by meaning. Numeriek becomes DhDouble, since that branch converts with ToDouble. Tekst becomes DhString, Int becomes DhInt and Bool becomes DhBool. Vast and Nieuw become DhVast and DhNieuw. Every conversion and fallback stays as it is. Types without a case still leave waarde null, so the getter still reports false for them. Other parts of the project need the same treatment, including eWijzigStatus values, other eItemWaardeType members, the CYMELIAException rename and the SnedeType members. Any further call sites probably still need a look.

I am giving `vast` a default of true on both ZetEigenschapWaarde overloads, the Guid one and the string one. Existing calls keep compiling, and the two overloads cannot become ambiguous because the second parameters differ in type. One edge case is easy to miss. Omitting the argument now marks the value fixed, not merely written. The change status becomes DhNieuw either way. The Guid overload still silently ignores an unknown id, while the string overload indexes Items directly.

Tests should pin down several behaviours:
- each value type converts correctly, and a null value gives its default;
- a call without `vast` sets the status to DhVast;
- `vast` false leaves the status untouched;
- WijzigStatus becomes DhNieuw in both cases.